A melee swing currently hits things through walls. It can pass a nearer collider and strike a Hittable behind it, and it doesn't reliably pick the nearest target. The swing should affect only the closest thing in range, so that walls and other obstacles block it.

Right now OnHit loops over Physics.RaycastAll from transform.position along transform.forward, limited to range and mask. Those results come back unordered, as the existing comment already admits. The loop skips every collider that lacks a Hittable and stops at the first one that has it. That gives two bugs: a wall with no Hittable never ends the search, and the target that gets hit may not be the nearest one. My fix is to sort the hits by distance with OrderBy and return after the first hit no matter what it is. The nearest collider then decides the outcome. It gets Hit if it is a Hittable and does nothing otherwise. In both cases hit becomes true, so the hit sound still plays.

I'm keeping RaycastAll plus sorting rather than switching to a single Physics.Raycast. It stays close to the current code and leaves room for pierce behaviour later. Since that makes the loop only ever look at one hit, the other choice is reasonable too. One edge case is a ray with no hits, which should still return false. The comment needs rewriting, and I need System.Linq for OrderBy. Tests should check three things: a wall in front of an enemy blocks the hit, the nearer of two enemies is the one hit, and hitting a bare wall still reports true.